Several local variable names in the mod describe something other than what the variable holds, and that makes the code harder to follow. In the bowl measurement, the value stored as an "inner diameter" is really a radius, and it is divided by a radius to get a fraction. In the hammer lookup, the variable called a "holder" is the hammer itself. Rename these so each name states what the value is. Behaviour must not change.

In the bowl measurement, each candidate vertex is moved into the upright frame and offset by `bounds.center`. For a point that lies above the floor and below the rim, the code takes the magnitude of its (x, z) offset. That is a distance from the axis, so it is a radius. The minimum is stored in `innerDiameter` and then divided by `radius` to set `s_innerRadiusFraction`. A reader who trusts the name would expect a factor of two somewhere, or would "fix" the division and break it. So the honest name is `innerRadius`. I will keep the `float.MaxValue` sentinel and the check that the value is above `radius * 0.3f`, and only the name changes. In `AddToHammer`, the prefab found by the name "Hammer" is the hammer, not something holding it, so `hammerHolder` becomes `hammer`.

I could add comments explaining the odd names instead, but a rename is local, cheap and removes the confusion at its source. Both variables are locals, so nothing outside these methods can reference them and no other call site needs a look. The same clean-up applies elsewhere in the project: `recipe2`, `closestPiece`, `closestPlayer` in a non-search context, `food`/`detail` in the bowl slot layout, and `companionsCompatible`. Those are renamed the same way. There is no logic to test. It is enough that the code compiles and that the measured fraction and bowl registration come out identical to before.